The armor window's hide-animation behaviour, which switches a window off once its hide state has played, currently belongs to the heroes scene code. The window builder has to reach into that scene to use it, which ties UI construction to an unrelated scene. The behaviour should live with the window-building code that uses it and keep working exactly as it does now.

Today BuildArmorWindow attaches HeroesScene.HiddenByAnimation to the window with the "WindowHide" state. That component is nested in another class, probably HeroesScene. Each frame its Update reads the Animator. When CurrentState equals State and StateTime has reached Animator.StateLength, it deactivates the game object. Nothing is wrong with that logic. The issue is where it lives: a generic window concern sits inside a scene class, so the UI builder depends on that scene for no good reason.

I plan to move the class as it is into this builder class and have BuildArmorWindow refer to it by its short name. I will keep the type nested and public and leave its body untouched, so the timing and the comparison stay the same. I won't rewrite the check while moving it. The old definition goes away at the same time, so any other reference to HeroesScene.HiddenByAnimation will break. I still need to search the project for those and repoint them. A test should build the armor window and confirm it still has the component with State set to "WindowHide". It should also confirm the window turns inactive once the animator has finished that state, and stays active while the state is still playing.